When a plugin's config file defines several instances, registration does not reliably record all of them. Some instances can be missing from the plugin register or from the plugin details file, even though their data files are written. Every configured instance should appear in both places, because an instance that is absent there is not tracked or reported.

The current web plugin test configures only two instances, site1 and site2. It waits for their output files and PluginRegister.txt, then checks only the arguments each instance received. It never checks which names end up in the register or in the details file, so a dropped entry would go unnoticed. In the service, Global.pluginReg is a plain ArrayList. The details-adding paths check Global.pluginDetails and may replace it with a new Hashtable when the file is missing or empty. If instances register concurrently, which is probably the case, one of them can reset the table or race on the list and lose another's entry. The service fix makes the list synchronized and serialises the details additions under a lock, writing the file at once so a missing file starts a new table only once. The count check against Global.maxplugins also moves from <= to <, which is worth keeping in mind so three instances still fit under the limit.

In the test I add a third instance, site3, because more instances widen the window for the race. I also wait for site3.txt. Then I assert that PluginRegister.txt holds exactly site1, site2 and site3, and that the details file's keys are exactly those three, both sorted by name so the order of registration does not matter. The existing per-site argument checks stay as they are.